The add-to-blacklist handler in User_MyBlackList stores its three check results in variables named f1, f2 and f3. These names say nothing about what each one holds, so the nested checks are hard to follow. The variables should get names that describe their contents, with behaviour left unchanged.

When the current user and the target login differ, the handler runs three checks in a row. CheckUserAnQuanMa checks the security code against s_loginid and must return 1. CheckLoginID checks that t_loginid exists and must also return 1. GetSqlCount counts xx_userblack rows for this user and target, and the handler only continues when that count is 0. The results sit in f1, f2 and f3, so a reader has to look back at each assignment to know which flag is being tested. I want to rename them to i_anquanrs, i_userrs and i_blackrs. The i_ prefix marks the int type and the rest names what the value means. I will keep every call, query string, quote escaping and comparison value as it is.

This is a rename only, so there is no new edge case. The one risk is a leftover reference to f1, f2 or f3 further down the method, which I need to check so the file still compiles. Related pages in the project probably follow the same pattern and may be renamed alongside this one. There is no behaviour change for a test to pin down; it is enough that the page builds and behaves as before.